The Titan hand-history parser produces almost nothing from current logs. Player tags carry the name in `t` before `seat`, round tags put `sound` first, and the name inside an action sits on a nested player tag. The parser reads attributes by position, so it skips seat lines, misses the preflop stage, truncates pocket cards and loses who acted. Attributes should be read by name, in any order, accepting both the older and newer attribute names. A Titan log in the layout its own comments describe should then give correct GAME, STAGE, SEAT, ACTION, SHOW and WINS records.

Today every Titan tag is handled by splitting on the double quote and taking fixed indices. For a player piece, `parts[1]`, `parts[3]`, `parts[5]` and `parts[9]` are taken as seat, name, chips and win. The piece is accepted only if "seat" appears in the text before the first quote. For a round line, `parts1[1]` must equal "0". In a player tag written as t="Player1" seat="9" type="0" allin="false" chips=… win=…, the text before the first quote is just `<player t=`, so no SEAT or WINS record comes out at all. In a round tag starting sound="1" state="0" round="0", index 1 is the sound value, so the preflop STAGE depends on the wrong attribute. The whole scheme breaks whenever attribute order or count differs from one assumed layout, and a piece with too few quotes throws and drops the line.

The fix I want is to look attributes up by name. A small helper that splits on the quote and walks the odd indices is enough: each value is preceded by a piece ending in the attribute name and "=". I match on a leading space plus name plus "=" so that `t` does not match `talkname` or `type`, and `sound` does not match `cursound`. It takes several names in priority order, which covers renamed attributes. The player name is `t` or `name`, and the round number is `round` or `no`. A missing attribute returns "" rather than throwing. I prefer this over a real XML parse because these lines are fragments. Round tags are never closed, and several self-closing player tags share a line that is already split on '/'. A quote-split lookup keeps the existing line-by-line shape.

The seat check then becomes "the piece has a non-empty seat attribute". It still skips the trailing pieces left by splitting on '/'. The comma stripping for chips stays. The `win.Replace("\"", "")` call is now redundant but harmless.

The cards tag has a separate flaw. Taking five characters ending just before the last character of the text ahead of the first '/' assumes a fixed-width card string. For "T h  6 d<" that window drops the leading "T h". Taking the text after the tag's '>' and trimming the trailing '<' gives the full "T h  6 d" whatever its width. The hidden-card X check is unchanged. The name on that line still comes from `parts2[3]`. That works for type then player, but it remains positional and probably deserves a later look.

For actions, the name is searched among '='-split pieces with key `player`. In the current layout, the action tag carries `talkname`, and the name sits in the `t` attribute of the nested player tag. So I also accept `t` as the key. This needs checking against older logs where `player` was on the action itself, to be sure both still resolve.

A test should feed a small Titan log in exactly the layout the comments describe. That means a round tag with sound first, a player tag with t before seat and extra type and allin attributes, a pocket cards tag, an action with a nested player tag, and a later round. It should pin the whole TableFile output. That includes the preflop STAGE, the SEAT and WINS records with seat 9, chips 26.00, the ACTION naming Player1, and the SHOW record with all four card tokens. Only then do ordering and line numbers stay honest.